When an administrator resets a user's password on the Users page, the new password that is generated and shown can contain sequences the login form's request validation rejects. Examples are a "<" followed by a letter, "!", "/" or "?", or the pair "&#". The user then cannot sign in with the password they were just given, because the request is refused before the credentials are checked. Every password produced by a reset should be one the login form accepts, and one that still signs the user in.

The reset on the Users page produces a new password through the membership provider and shows it in NewPasswordLiteral. Generated passwords include punctuation, and nothing keeps them clear of what ASP.NET request validation treats as dangerous. That is a "<" directly before a letter, "!", "/" or "?", or "&#". Such a password is shown to the admin correctly, but posting it through the login form fails. The fault is intermittent, since only some random passwords hit those patterns.

I could turn off request validation on the login form instead. I would rather keep the form as it is and make the reset produce only passwords the form accepts. The password must still satisfy the provider's rules and must still validate afterwards. Narrowing the character set in a way that breaks a non-alphanumeric requirement would just swap one failure for another. A "<" at the very end, or an "&" not followed by "#", is acceptable and need not be avoided.

The test has to drive ResetButton_Click on a real provider. Membership in the test process has no provider configured, and starting it would replace this process's configuration system with the site's. So I build an XmlMembershipProvider over a temporary users file, with minimum length 5 and zero non-alphanumerics, and create a "reset" user. Then I read the static providers and provider fields of Membership via reflection, wrapped in Checkout.KeepingConfiguration, and put the test provider in their place. A finally block restores both fields and deletes the file.

Because the failure is random, the test resets 300 times. Each time it asserts the shown password does not match "<[A-Za-z!/?]|&#" and that ValidateUser accepts it. The page needs CheckBox1, CheckBox2 (checked), NewPasswordCaption and NewPasswordLiteral set up. Running the site's sign-in in-process can touch the registry through the machine key before another test sets MONO_REGISTRY_PATH. Mono reads that path only at first use, so that setup has to force it to be read again.